FairThread derives from TarjanThread only to borrow a handful of fields. To do that, its constructor passes null or false for most of the base constructor's arguments, and TarjanThread has to keep those fields protected or public, including FairSCC, which only a FairThread ever sets. FairThread should stand on its own, TarjanThread's internals should stay private, and fair-component results and counterexamples must be unchanged.

Today FairThread calls base(null, type, CopyEdges(scc, outgoing), CopyAccepting(scc, buchiFair), false, taskStack, null, null, sccMapping, null). The nulls are for the data manager, the Büchi automaton and the rest, which a FairThread never uses. In return the base has to keep FairnessType, OutgoingTransitionTable and BuchiFairTable protected, and SCC2EventStepMapping, TaskStack and FairSCC public. FairSCC's own comment says it is the component "a FairThread found", so it belongs on FairThread. I will drop the inheritance and give FairThread its own private copies of the fairness type, the copied edge table and the accepting table. SCC2EventStepMapping, TaskStack and FairSCC become public fields on FairThread so the counterexample code can still read them. All of them except FairSCC are filled in the constructor in the same way as before. After that, TarjanThread can make all of these private and lose FairSCC.

Before doing this I still need to check a few things. First, whether FairThread calls any base methods, such as fairness helpers; those would have to be moved into FairThread or shared. Second, whether any caller stores a FairThread as a TarjanThread. Third, whether anything reads SCC2EventStepMapping, TaskStack or FairSCC through a TarjanThread reference, because that code will stop compiling. Tests should show that, for each fairness type, FairSCC is identical to before, including null when no fair component exists. They should also show that ReturnAction still fires and that the counterexample built from TaskStack and the mapping does not change.